The MelsaNia slave test drives the oven through the aggregator hub with SetParam, but it does not check what the call returns. It also points the panel's auth_url at a random free port where nothing is listening. So if the panel rejects the hub connection or the SetParam call for lack of a signed-in user allowed to change the instrument method, the test only finds out when its polling times out, and the real cause is hidden. The test should run against a working sign-in endpoint, connect to the hub as a user, and fail at once, with the returned error, if SetParam is refused.

Right now the fixture starts the GC stub and the license server, launches panel processes whose auth_url is http://127.0.0.1 on a fresh FreePort() that nothing listens on, and connects a HubClient to url + "/aggregator" with no token. SetParam is awaited and its result thrown away. The test then polls until the controlled value reads "150" or a deadline passes. If the panel refuses the write because it cannot verify a user, the only sign is that the poll loop runs out, which says nothing about why.

The cause is that changing the oven setpoint is probably a permission-gated operation on the panel, checked against the sign-in service at auth_url. With no service there, token validation cannot succeed. I don't want to switch off authentication in the panel for tests. The better fix is to stand up a minimal sign-in service inside the fixture, the same way the license server is a stub. An HttpListener on a port picked once at construction works, with prefix http://127.0.0.1:{port}/. A background thread answers every request with an X-User header carrying a JSON user that has userId and roleId "operator" and the permission "modify_method_instr", plus an empty JSON body. I'm inferring the header name and payload shape from what the panel expects, so that still needs a check against the panel's auth client. The thread accepts any path and any token, so I don't have to match the exact validation route.

The panel launch has to use this stored port for auth_url instead of a fresh FreePort(). That means the port goes in a field initialised alongside the listener. msg_url can keep its throwaway port. The hub connection needs a token for the panel to validate, so I add access_token=operator to the aggregator URL as a query parameter, which is the usual way a SignalR-style client passes one. Its value doesn't matter, since the stub approves every token.

There are a few edge cases around shutdown. Dispose must close the listener, and it should do so after the panel processes are disposed so they don't hit a closed endpoint mid-shutdown. Closing the listener makes GetContext throw, so the loop catches HttpListenerException and ObjectDisposedException and exits quietly. The thread is a background thread so it can never keep the test host alive. FreePort has a small race between picking the port and the listener binding to it, but the other stubs here already accept that.

Finally, the test should pin down the write itself. I keep the SetParam result and assert that its Error is null right away, before polling. An auth or permission refusal then shows up as a clear assertion with the server's error, not as a timeout waiting for "150". The existing poll still confirms that the GC actually takes the 150 setpoint.